After the Autofac upgrade, the Caliburn bootstrapper no longer builds, because component registrations no longer expose the activation event it subscribes to. Device managers still need their activation hook to run after each instance is created, so that startup wiring keeps working as it did before.

Today the module's registration callback checks whether the registration's `Activator.LimitType` implements `IDeviceManager`. If it does, it attaches `OnDeviceManagerRegistrationActivated` to `registration.Activated`. The newer Autofac moves activation handling into a resolve pipeline, and that event subscription no longer compiles. The help-context registration elsewhere has the same breakage. I'm fixing it the same way there, so both hooks keep behaving alike.

I'm keeping the existing handler and feeding it from pipeline middleware. That way the handler's logic stays untouched and I don't have to rewrite its signature. In `PipelineBuilding` I add middleware at the end of `PipelinePhase.Activation`. It calls `next(context)` first, so an instance already exists. Then it builds an `ActivatedEventArgs<object>` from the context's service, registration, parameters and instance, and passes `this` as the sender. Because the handler runs after `next`, it never sees a null instance.

A test should resolve an `IDeviceManager` through the container and check that the handler's side effects happen once per activation.